The shared helper library still carries the old Intesis branding: its namespace is QuameTix.IntesisUtils, and its helper classes are named IntesisIni, IntesisConversion, IntesisBACnet, IntesisColors, IntesisLicense and so on. The utilities have been rebranded to Jalvirix, so the library now exposes QuameTix.JalvirixUtils with Jalvirix-prefixed classes. The project classes that use these helpers, such as the BACnet–Modbus project, must follow the new names so the solution builds again and the old brand stops showing up in the code. Behaviour must not change at all: V4 import, conversions, grid colouring and validation all work exactly as before.

This project class reaches the shared utilities through the QuameTix.IntesisUtils using directive. It leans on them heavily. The V4 import overrides, ParseInternalProtocolFromV4 and ParseExternalProtocolFromV4, take an IntesisIni. IntesisConversion is used to reuse conversions with the "V4_" prefix, to build the conversion string in each cell, and to turn that string back into operation and filter IDs and a map index. IntesisBACnet supplies the input, output, analog and multistate checks, LUT matching during template import, and name truncation. IntesisColors gives the fore and back colours for cells, and IntesisLicense maps the app name of a connected device to an AppId.

The need is a rebrand of the utilities library. Its namespace is becoming QuameTix.JalvirixUtils and the Intesis prefix on these classes is becoming Jalvirix. Once that happens, every reference here breaks at compile time. The fix is therefore mechanical. I update the using directive and replace each IntesisIni, IntesisConversion, IntesisBACnet, IntesisColors and IntesisLicense reference with its Jalvirix counterpart. I do not change any arguments, conditions or control flow. For example, the MAPIndex check for -1 and 255, the read/write function checks against ModbusFunction.NO_FUNCTION, and the column index used in SaveConversionsFromRow all stay exactly as they are.

I could keep the old names alive through aliases, for example a using alias or thin Intesis-named wrappers that forward to the new classes. I am not doing that. It would leave the old brand scattered through the project and make it unclear which name is the real one. A clean rename keeps every call site pointing straight at the real type, and the compiler will catch any place I miss.

IntesisMb is the one to watch. It is still called in the template import, in the filter and operation loops next to the renamed IntesisBACnet.UpdateConversionIdxObjects calls. I still need to check whether that class was renamed with the rest of the library. If it became JalvirixMb, these calls will fail to compile and must be switched too. The base class matters as well: the two V4 overrides have to change in step with the abstract signatures, or the override will no longer match. The other project classes that use these helpers need the same treatment. The BACnet external project, the M-Bus project with its IntesisMbus and IntesisKnx calls, and the MD project with IntesisMD are the ones I know of. The same goes for anything else that imports the old namespace. Some comments name helper classes, as in the M-Bus code, and those should be updated so they stay accurate.

Edge cases here are mostly about renaming too much or too little. The literal prefix "V4_" passed to AddConversionIfNotContained is data that ends up in saved projects, so it must not change. Resource strings and AppId values such as AppId.IBOX_BAC_MBM are not part of the helper library. I leave them as they are and rename only the helper types and the namespace.

For testing, the main check is that the solution builds with no Intesis-prefixed type references left, apart from any I have confirmed still exist. Beyond the build, a round-trip test should show nothing else changed. Importing a V4 project should produce the same BACnet and Modbus objects and reuse conversions with the V4_ prefix as before. A conversion string built for an object and parsed back should give the same OperationIDs, FilterIDs and MapIndex. Cell colours for disabled devices and virtual objects should match the previous output, and the input/output read/write validation should return the same warnings for the same objects.